Two things go wrong in the page preview. If I rotate a page and then resize the preview window, the page is reloaded from disk and the rotation disappears from both the view and the saved file. The same happens when I move to another page before leaving the edited one. Also, if I start an external edit of one page, move to the next page and start editing that too, the finished copy of the first edit can land on the wrong page. Unsaved changes should survive resizing and page navigation, and each external edit should replace only the page it was started for.

Right now, moving to another page in the preview disposes `imageHandler.CurrentBitmap` and `BitmapBeforeProcessing` and loads the new bitmap straight from the page file. The resize handler calls `ReLoadPictureBox`, which reloads the page file to best-fit it to the new client size. Neither path checks whether the page has unsaved changes, so a rotation done with "Rotate90Clock" is thrown away when the window resizes. The form already tracks unsaved changes in `m_bImageModified`. If that flag is set, I keep the current bitmap and skip the dispose and reload. The zoom, picture-box and best-fit resets still run, so the kept bitmap is laid out for the new size. Keeping the bitmap is better than saving on every resize, because the existing save-on-leave behaviour then still writes the change out. I will update the resize comment to say the reload is skipped for modified pages.

The external-edit problem is different. When the watcher sees the edited copy, `myProcess_Exited` gets only the file name. It then probably works out the page file from state that a later edit of another page overwrites. I will pass the page path (`sFilePath`) captured when that watcher was set up, and update the doc comment to say the path is fixed per watcher.

Edge cases: the first edit's copy can turn up while a different page is shown, or after I return to it. The old page file still has to be unlocked before it is deleted and replaced. The existing dispose-and-finalize step before the half-second wait should cover this, but it is worth re-checking now that a modified page keeps its bitmap.

For tests, I will set the editor program to `/bin/true` and open a three-page workspace. I start an edit on page 1, go Next, start an edit on page 2, go Previous, then drop a 50×70 PNG as `1_WIL_temp_1.png`. The test should check that the copy is consumed, that page 1 shows and stores 50×70, that page 2 stays 300×400, and that the folder ends with 6 files. In the resize test, I rotate the 1200×1600 page and resize the window to 700×500. The test then checks that the shown image and the saved page are both 1600×1200.